When a preview window closes, the cleanup waits only for the main preview tasks before it disposes the per-preview cancellation scopes. The background work that resolves protected preview images, which starts on scroll and layout changes, can still be running at that point. That work could then touch a token source that has already been disposed. Closing should wait for that image work to finish as well, so that nothing outlives the resources it depends on.

Right now `ScheduleProtectedPreviewImages` is an expression body that passes `ResolveProtectedPreviewImagesAsync(images, previewLifetime.Token)` straight to `TrackUiTask` and keeps no reference to the task. The close handler stops the timer, cancels `previewLifetime`, and awaits `Task.WhenAll(previewTasks)`. Its `finally` then disposes every scope in `previewScopes`. The comment there says it waits for tasks "so no task uses a disposed token source". The protected-image tasks are not in `previewTasks`, though, so they escape that guarantee. Scroll and layout events fire often, so one or more of them is likely still in flight when the window closes.

I will make `ScheduleProtectedPreviewImages` a block body. It will create the task, add it to a new `protectedTasks` list, and still hand it to `TrackUiTask` so UI error reporting does not change. In the `finally`, before the disposal loop, I will await `Task.WhenAll` over a snapshot of that list, taken with `ToArray()`. Events that fire during the await may probably still add entries, and the snapshot keeps that from upsetting the wait. I will wrap this await in an empty catch. These tasks are expected to end cancelled once `previewLifetime` is cancelled, and `TrackUiTask` already reports their real faults, so a second report would be noise. It would also be wrong to let those exceptions skip the disposal. Keeping the await in the `finally` means it runs even when `previewTasks` throws.

The list grows with every scroll or layout event over the window's life. That is acceptable for a preview dialog, but worth noting. A test should close the window while a protected resolution is pending. It should check that disposal happens only after that task completes, and that a cancelled or faulted task does not stop the scopes from being disposed.